When I create a new catalog and confirm the directory choice with OK, the new catalog's columns and its first profile come out empty. Nothing carries over the chosen catalog directory's values, and no keys are assigned. I want OK to fill them in: the new catalog should copy the chosen directory's values under fresh keys, and its first profile should point at that new catalog.

Today CatalogEditorNew only forwards a title and folder to CatalogEditorOpen. NewCatalog and NewProfile are passed through untouched, so whatever consumes them after OK gets columns with no values. I plan to hook FormClosing. It returns early unless DialogResult is OK and CatalogDirectory is set. It then creates one Guid for the catalog and walks NewCatalog, copying each column's value from the CATDIR property of the same name by reflection, with CDIR_PK getting the new key. Columns with no matching property get null. For NewProfile, PRO_PK gets its own new Guid, PRO_Catalog_REF gets the catalog key as a string, PRO_Key gets CDIR_Key, and everything else is cleared. I treat null lists as empty.

Matching by reflection means column names must equal CATDIR property names. That is why the catalog table and primary-key constants move to "Catalog" and "CDIR_PK". CatalogColumn.Value currently prefers the input's value over the stored one, so a value set before the input exists could be lost. It needs to prefer m_value.

A test should confirm three things: cancelling changes nothing, the catalog and profile keys differ, and PRO_Catalog_REF equals the catalog key.